In Kalender → Serien, Neu, I book a series (for example three weekly administrative dates) and keep it in the booking dialog. The appointment insert dialog then stays open when it should close. The user has to cancel it, and the grid never gets the new series' first appointment. Saving a series should close the dialog with OK and return that appointment, with no message boxes.

In SerieGrid, RefreshAfterInsertHandler sets result to DialogBaseResult.None and only changes it when a check runs. The checks run only for a TerminInsertDialog whose Serienmuster is empty. A series therefore leaves the handler with None, which keeps the dialog open. A single appointment that passes every check probably also ends at None. The fix is to start the result at OK so that every path without a failure closes the dialog. Only the failing checks should move it, to Cancel or to whatever CheckKonfliktAfterInsert returns.

The early return after CheckKonfliktAfterInsert compares against None, so it has to compare against the new pass value, OK. I still need to confirm that CheckKonfliktAfterInsert returns OK when there is no conflict. If it returns None on a pass, single appointments would stop before the working-time check and still stay open. The doc comment needs the same update. A test should book a series from the series folder, accept SerieBuchenDialog, and then check three things: Insert returns an id, that appointment has a TER_SER_ID, and no message box appears.